The glyph-based text element has two rendering bugs. A null Text throws during geometry building instead of just drawing nothing. Resizing the element leaves text drawn at its old position, because the cached geometry keeps the layout computed from the old ActualWidth and ActualHeight. Null text should render nothing, and resizing should re-layout the text correctly.

The element caches its glyph geometry in `textGeometry`. When that field is null, it builds the geometry from a `Typeface` and a `GlyphTypeface`, allocating arrays sized to `Text.Length`. The existing comment admits that a null Text throws at that point. The cache is dropped only when text or font properties change. The alignment math that follows uses ActualWidth and ActualHeight to compute x and y from `HorizontalAlignment`, and probably the vertical alignment too. The comment there says a size change alone does not rebuild the geometry, so after a resize the text stays wherever the old size put it.

For null Text, I return early inside the glyph branch, before any array is allocated, so nothing is drawn. I keep empty text as it is, since it already yields zero-length arrays. For resizing, I override `OnRenderSizeChanged`: call the base, clear `textGeometry`, and call `InvalidateVisual`. That fits the existing pattern of dropping the cache on property changes, and it is cleaner than checking the size on every render. Both comments need updating to match. Tests should cover null Text rendering without an exception, and a centered or right-aligned element that, after a size change, lays its text out again at the new size.